The new-node-id allocator uses a port limit (MAX_PORT) both as its "no node available" answer and as its upper search bound. Those are unrelated ideas. Outside inclusion mode, the value it returns should be the same "no node id" marker the client handler uses, so both sides agree on it. The port-setting and address-parsing code nearby also has misleading initial values and unclear names that should be tidied.

Right now GetNewNodeId returns MAX_PORT when InclusionMode is false, and it only searches for a free id while newNodeId < MAX_PORT. A port bound has nothing to do with node ids. The value callers actually test against is the handler's "no node" value, ClientHandler.NO_NODE_ID, which is 65535. Whether the two match depends on how MAX_PORT is defined, and they would drift apart silently if either changed. I could copy 65535 into a local constant here, but a second copy can drift too. Instead I'll raise NO_NODE_ID from private to internal and use it for both the sentinel return and the loop bound. With that bound, the highest id the loop can try is 65534. What happens when every id is taken comes after the loop, and I still need to check it returns the same sentinel.

The rest is cleanup that must not change behavior. In the port setter, p starts out as Settings.Port, but int.TryParse always overwrites it, so I'll declare p without a value. In the address parser, nodinid, senin and sensorid become nodeId, sensorId and sensorPart. TryParse still yields 0 for a node part above 65535 or a sensor part above 255. Tests should pin three things: GetNewNodeId returns 65535 outside inclusion mode, "N12S3" parses to node 12 and sensor 3, and a non-numeric or non-positive port leaves Settings.Port unchanged.